When the first Facebook login is cancelled or fails, the manager still goes on to ask for publish permissions. A failed profile photo request also never calls back, so callers wait forever. Both flows should end cleanly and report the failure back to the caller.

Right now OnLogin asks for "publish_actions" through FB.LogInWithPublishPermissions no matter what the read-permission login returned. A user who cancels the first dialog is then shown a second one. ProfilePhotoCallback only calls profilePhotoCallback when Error is empty and Texture is non-null. On any failure the caller hears nothing. In OnLogin I check IsValidFBResult and, when it fails, send the same result straight to OnLogin2. That way the existing completion path handles the failure, and I add no separate error branch. OnLogin2 probably already checks validity itself, though that still needs a look.

For the photo, I always call profilePhotoCallback when it is set. I pass result.Texture on success and null on error. The comment says GetProfilePhoto does the same when logged out, so callers should already handle null. A success with a null Texture now passes null through too, where before it passed nothing. Tests should pin down three things. A cancelled first login must not trigger the publish request. It must reach the OnLogin2 path. An errored graph result must call the photo callback with null.